If a player sends a magic gift to a Facebook friend and closes the workshop gifts panel before the send completes, the gift is not recorded as sent today. The callback can also fail when the row is gone. A completed send should always count for the day.

Today the SendGifts callback in FriendGiftsEntriesBuilder first looks up the clicked row with FindFBUnitGiftView and hides its gameObject, and only then calls AddFriendGiftSendedToday. If the panel was closed while the request was in flight, the builder is a destroyed Unity object. Its lookup probably fails or throws before the bookkeeping line runs, so the friend stays sendable. The same can happen if the list is being redrawn and the row has no view.

I'll move AddFriendGiftSendedToday to the very start of the success branch, since it belongs to SocialManager and not to the panel. After that I'll bail out when `this == null`, which is Unity's destroyed-object check, and null-check the found view before hiding it. Reordering alone isn't enough. The later UI calls like UpdateFriendsOnScreenVariable still touch a dead panel. A test should tap the gift button, tap BackBtn at once, and assert that NotAvailableFriendsToSend contains the friend.